When the MDE plugin is validated and no reader is plugged in, the first check runs the driver installer and answers "unplugged". A later check with still no reader must also answer "unplugged", not something else. Only then does plugging a reader turn it "valid".

The MDE test already covers the first validatePlugin request with no reader. That request answers "unplugged" and leaves a DPINST.LOG in the plugin's mde folder containing "/q /sw /se /lm", which shows the driver installer ran once. After that the test plugs a device and expects "valid". It never asks a second time while the reader is still missing. Nothing pins what happens once the installer has already run, so the reply could drift into a different status there without any test catching it.

I want the missing reader reported as "unplugged" whether or not the installer has run, so I am adding a second identical request between the log check and Plug. The plugin code behind validatePlugin probably needs a look to confirm it takes the post-install path correctly. I will leave the existing log assertion and the later "valid" check as they are. A smaller fix would be to check only the log, but that would not show what a user sees on retry.